The settings dialog gives no way to choose which NC dialect is analysed. Users need a checkbox labelled "NC言語 ： OSP （ オフ ： FANUC ）": on means OSP (Okuma) programs, off means FANUC. The choice should be saved between sessions, and the main window's colour cue should follow it. Today that cue is driven by the old MELDAS mode value, which says nothing about OSP versus FANUC. Also, the G90/G91 default checkbox in the same dialog does not show its saved state when the dialog opens, so users cannot see or trust that setting.

Right now the dialog's Load handler fills most checkboxes from Properties.Settings.Default: slash skipping, G51, first Z, all-line analysis, the K repeat count, semicolon support. F5checkBoxG90 is declared and wired to F5checkBoxG90_CheckedChanged, but Load never copies D_F5checkBoxG90 into it. The box therefore opens in its designer state instead of the saved one. That is a small, separate gap, and I'll close it by loading the value next to the other analysis flags.

The bigger need is the dialect choice. Other parts of the project already branch on Properties.Settings.Default.D_OSP. The DXF scanning code builds the window title as "NCくD F (OSP) - " or "(FANUC) - ". Form2 keeps separate header and footer text for FANUC and OSP. But nothing in this dialog lets the user set D_OSP. Meanwhile, the handler that raises CheckBoxChanged picks its colour from D_MELDAS012: DeepPink for 0, LightGray for 1, Coral otherwise. That ties the main window's visual cue to a mode that no longer reflects what is being parsed.

I'll add one checkbox for OSP, placed near the top at (14, 121) with TabIndex 17, and give it a tooltip explaining that it switches the analysed language. The colour handler is wired to this box's CheckedChanged. It writes the checked state straight into D_OSP, then raises CheckBoxChanged with Aquamarine for OSP or Yellow for FANUC. I'm using a single boolean checkbox rather than the existing radio-button pattern, such as rB_MAKINO, because there are exactly two dialects and D_OSP is already a bool that other code reads directly. A radio group would need extra mapping for no gain. Load also sets the box from D_OSP, alongside the other FANUC-side options.

The designer default is Checked = true, and Load then assigns the stored value. If the stored value is false, the assignment fires CheckedChanged during Load. The handler writes the same value back and raises CheckBoxChanged with Yellow. That is harmless, but it means subscribers must tolerate being called while the form is still opening. If the stored value is true, no event fires, so the main window is not recoloured on open. The colour has to be correct already, or be set by whoever creates this form; that still needs a look. The G90 box has the same pattern: loading its saved value may fire F5checkBoxG90_CheckedChanged, and I should check that this handler has no unwanted side effects when fired at load time.

Elsewhere, D_OSP must exist in the settings definition with a sensible default. Whatever subscribes to CheckBoxChanged should treat the colour as a dialect indicator, not a MELDAS one. Persistence depends on Properties.Settings.Default.Save() being called when this dialog or the app closes, which I should confirm. The parser paths also need a check that they read D_OSP at analysis time rather than caching it, so a toggle takes effect on the next run.

A test should pin down three things. Toggling the box flips D_OSP and emits Aquamarine when on and Yellow when off. Reopening the dialog shows both the saved D_OSP and the saved D_F5checkBoxG90 values. The DXF-generated title and the header/footer choice follow the checkbox after it changes.